The UI panels' `reset` and `show` overrides name their three generic parameters `A`, `a` and `B`. These names differ only by case and say nothing about what they hold, so the code is hard to read and easy to get wrong. The overrides should use clear, consistent parameter names across the codebase.

In this panel, `reset(object A, object a, object B)` forwards all three arguments to `base.reset`. It then casts `A` to `Tab`, casts `a` to `int` for `m_curIndex`, and converts `B` with `Convert.ToBoolean` into a local named `reset`. `A` and `a` differ only by case, which makes misreading easy. Several other panels follow the same pattern: they override `reset` or `show` and unpack the same three slots. I'm renaming the slots to `param1`, `param2` and `param3` everywhere. The slot meaning changes from panel to panel, so a neutral positional name fits better than a per-panel semantic one. It also keeps every override consistent with the others.

This is a pure rename, and C# binds these arguments by position, so behaviour doesn't change. The only thing that could break is a caller that uses named arguments such as `A:`, which I still need to check. Doc comments that refer to `A`/`a`/`B` also need updating. Nearby lambda and handler parameters named `A` get the same cleanup. A compile plus existing UI flows should confirm nothing moved.